The market screen no longer builds against the shared game code. Its sound-effect names, map-object type checks, network command and response keys, the Japanese language check and the OK-popup call all use names or forms the rest of the project has moved away from. Other screens (placement menu, item buttons, purchase items, gacha) are being brought in line at the same time. The market should compile again and behave as before. Tabs, info, back and decide should keep their sounds. Variant grouping for the placed-count display should still agree with the per-item placement limit check.

Right now the Market class plays its tab-switch and info-select sounds with SoundPlayer.SE.Tap, its back button with SE.Cancel, and its photo and other decide actions with SE.CommonDecide. It calls PopUpWindowFactory.CreateOkLocalize with only a message key. It builds the Android shop list request from TalroraNetCommand.GetAndroidShopList and reads the result under ServerClassCode.ROC_ANDROID_SHOP_LIST. It compares the language against NCLanguage.JAPANESE. None of these line up with how the neighbouring screens now call the same APIs, so this file is the odd one out and has to follow.

The sound changes are mostly a naming map. Tap becomes SYS_SELECT for tab and item-info selection. Cancel becomes SYS_CANCEL for returning to the main menu. CommonDecide becomes SYS_KETTEI for the save-and-leave and photo-mode paths. I use the same mapping MarketItem and Gacha use for cancel and decide, so the same kind of action sounds the same in every shop-related screen. I do not invent a separate name for each old value. The conditions guarding these calls stay as they are, including the informationID != 0 check that keeps the first info selection silent.

For the popups, the OK-popup entry point now takes a second argument, and PutMenuController already passes null there. I pass null for MARKET_007 and MARKET_011 too, which probably means no callback. That keeps today's behaviour, where the popup just closes. The network request and response keys switch to REQ_GET_ANDROID_SHOP_LIST and roc_android_shop_list, matching what MarketItemPurchase does for payment start. The request arguments stay the same, including the 1000 that is passed through.

The one change that is not purely a rename is the placed-count grouping. Today, items whose type is MapObjectInfo.Type.BUILD have the low four bits of their ID cleared, so every variant counts as one entry. That type value is gone. The categories it covered now appear to be split into Shop and House, and PutMenuController already checks House where it used to check type1. So I check for either Shop or House and keep the 0xFFFFFFF0 mask unchanged. MarketItem carries a comment saying its grouping must match Market's. It gets the identical condition, so the count shown in the info panel and the count checked against the placement limit stay the same. If some other type used to fall under BUILD and now falls outside both, its variants would start counting separately. Whether every former BUILD item maps to Shop or House is something I still need to check against the item data.

The Japanese reward-slot check moves to NCLanguage.Japanese. The off-by-one layout stays: one extra array slot when reward_flag is set. Nothing else in the purchase list building needs to change.

Besides the sibling screens being updated alongside, I still need to look for any other callers of the old sound names, BUILD, or the old command and class-code names. Otherwise the build will fail somewhere else. For testing, I want a build that compiles. Then I want an in-game check that each tab plays the select sound and the back button plays the cancel sound. I also want to confirm that placing two variants of one shop or house shows a combined count in the market info panel matching what MarketItem enforces. Finally, the payment-unavailable and empty-shop-list popups should still appear and dismiss cleanly.